The Level_07_03 Mini Boss 01 fight can't yet be played through in a test. The boss dashes at the left wall, but the built scene has no walls, so the dash never ends where the fight expects. Its debris, and Boss 02's jumping wheel, are bare objects that never fall or land. Boss sounds have no clip, so anything that waits on a sound never finishes. The Level_07 bike prefab also lacks what it needs to start. I want a full Mini Boss 01 fight to run end to end: dash into the wall, phase two, the slam, death, score and the fade-out.

The scene builder makes each fight out of the least it can get away with. MiniBoss01 places the boss at (-8, 1.5), flips it to face left and gives it a 2 by 3 collider. It gives it nothing to run into, even though the first phase is a dash into the left wall. Its three debris prefabs, like Boss02's jumpingWheelPrefab, come from BlankPrefab<FallingObjectRaycast>. That helper only adds a SpriteRenderer and then the requested component. So the pieces have no collider and no fall settings, and they probably never hit the ground or get cleaned up the way the boss expects.

The wall is the easiest piece. I want the arena bounded at x -12 and 12, so I'll add two boxes one unit wide and 14 high, centred at -12.5 and 12.5. Their inner faces then sit exactly on those lines. With a collider 2 wide, the boss should stop with its centre at -11, and that is a clean number for a test to assert. I'll update the summary comment so it names the arena bounds.

For the falling pieces I'd rather not patch two call sites by hand, so I'll add one helper that both use. It builds the prefab on a BoxCollider2D and then adds FallingObjectRaycast. That script probably pulls in Controller2D as a required component, and Controller2D probably needs the collider to cast from, so the collider has to exist first. The helper sets gravity and maxFallSpeed to -20 so a piece actually falls, and it sets Controller2D.collisionMask to the ground layer only. That way the pieces land on the floor and ignore the boss, the player and the new walls. The bike prefab has a similar ordering problem. EnemyBike01 probably looks up its Animator when it wakes, and adding a component runs that at once. So I'll build the blank prefab on an Animator and add EnemyBike01 afterwards, rather than asking BlankPrefab for the bike directly. The tag assignment after it stays as it is.

Sounds are the quiet blocker. Fill already gives placeholders to parts and blank prefabs to fields ending in "Prefab", but an AudioSource field keeps whatever clip it had, which is none. The boss probably times some transitions off clip length or waits on isPlaying. A missing clip then either stalls the fight or passes through in zero time. I'll give every AudioSource field that has no clip a new clip named after the field with a length of one second. I'll put this check before the Prefab-name filter so it runs for every field, and leave any existing clip alone.

Edge cases: the wall boxes go in before the boss is created, so they exist when it wakes and starts moving. Since Fill runs for every boss, the new clip now also applies to Boss02 and any other boss built through it. Boss tests that already pass still need a look, in case one-second sounds change their timing. Falling pieces that only see the ground layer will fall through walls, and I think that is fine for debris.

The test should drive Mini Boss 01 through its whole fight. It waits for Walk, sends DecreaseStepsLeft three times, waits for Idle and asserts x is -11 to one decimal. Then it hits the boss into phase two and forces the walk to end. Next it waits for Attack2 at targetAttack2Position, checks that the attack2 effect clone exists, and kills the boss. Finally it asserts that the score equals scoreBonus and waits for a FadeOut. That last wait only passes if the debris falls and the sounds end.